In the panel export, the locals that receive the conduit results from GetFeederCalloutFromInfoSimple are named out of step with the values they actually receive. The local called sConduitType gets a value that is not a conduit type, and sConduitSize gets a different slot than its name suggests. Any code that reads these locals expecting the name's meaning can pick up the wrong conduit value for feeder 1 or feeder 2. The locals should line up with what the callout returns, and the exported conduit size for automatic conduit should still come from the same result as today.

The export declares sConduitType, sConduitFill and sConduitSize. It passes them to GetFeederCalloutFromInfoSimple as out sConduitFill, out sConduitType, out sConduitSize, for both the feeder 1 call and the feeder 2 call. When iSizeConduit, or iSizeConduit2 for feeder 2, equals FamilyOptions.AUTOMATIC, the code writes sConduitSize, or NONE when it is empty. I still need to read the callout's signature to confirm which output each slot holds. My working reading is that the slot after the fill carries the conduit size, and the one after that carries a second size-like result. The value the automatic branch writes today lives in that later slot. So the names are shifted by one position.

I am keeping the positions and renaming the locals to match. The slot currently bound to sConduitType becomes sConduitSize. The later slot becomes a new local, sxConduitSize. Both automatic-conduit branches then write sxConduitSize, so the exported line keeps coming from the same slot as before. Reordering the arguments instead would change what the callout fills, which is riskier. Keeping the old names and only adding comments would leave the mismatch in place for the next reader. Because sConduitType disappears, the compiler will flag any leftover reference to it. Any other read of sConduitSize in this method will now see the earlier slot's value. I need to check each such read between the two calls and after the feeder 2 call, and confirm that this is the intended meaning there.

The odd ground handling stays untouched. Feeder 1 passes sGround twice, and feeder 2 passes sGround and then sFeederGround. The existing comments already describe that behavior. The comment that explains feeder 2's automatic conduit result must now name sxConduitSize. A test should export a panel with automatic conduit on both feeders and check that the conduit size lines match the callout's result for each feeder. It should also check that NONE is still written when that result is empty. If any other export line reads sConduitSize, the test should compare that line against the earlier slot as well.